Two private fields in RBSDocument have names that say nothing about what they hold: one is the list of flowchart elements, the other is the per-cycle cache of those elements. Every method that builds the flowchart, walks its cycles, resets execution state, finds incoming connectors or clears the document refers to them. Anyone reading or changing that code has to go back to the doc comments to learn which field is which. I want both fields to have descriptive names that match their doc comments, with no change at all in how the flowchart behaves.

The cycle lookup reads from two fields whose names, r0dgAkgClfi and SupgAMkCRDf, carry no meaning. The first holds the flowchart's items: expressions, actions, logical operators, flowchart rules and goals, collected in that order. The second is a dictionary from cycle number to the items in that cycle. When either the item list or connectorsById is null, the lookup calls PrepareFlowchartCycles. For cycle 0 it returns the items that no item's ConnectorsTo points at. For any later cycle it follows ConnectorsTo from the cached previous cycle and lists each target once. Every result is cached, empty ones included, except a cycle at or past the item count, which returns empty without being cached.

Nothing here is broken at run time. The problem is only that the names hide meaning. The comments around this code already explain what each field is for, but at each use the reader still has to translate the name back. That slows down anyone working on the O(n²) entry-point check or the rule that cycles must be requested in order. Reading "flowchartItems" and "flowchartCycles" at the point of use makes that logic readable without scrolling back to the declarations.

I am doing a plain rename of both fields, not wrapping them in properties or reshaping the lazy-preparation logic. The code itself invites some restructuring: null checks on the fields are repeated in the cycle lookup, in InitFlowchartItems and in GetConnectorsFrom. But folding those into an accessor would change when preparation happens, and that is a behavioural change I don't want mixed into a naming cleanup. GetConnectorsFrom has a name that might mislead, since it returns the items whose ConnectorsTo contains the given item. Renaming that method is a separate, public-facing decision, so I leave it alone.

The rename has to reach every reference, or the build breaks. That means the declarations in the partial class, and the teardown code that clears and nulls both fields. It also includes the builder method that the doc comment calls GetFlowchartDiagramItems, which assigns a fresh list to the item field, fills it and returns it. In this file, the affected places are the cycle lookup, InitFlowchartItems and GetConnectorsFrom. The fields are private, so nothing outside RBSDocument should be affected, but I'll search the project for the old names to be sure nothing refers to them through reflection or strings.

There are no new edge cases, because every condition stays as it is: the `cycle >= Count` early return, the TryGetValue on `cycle - 1`, the duplicate guard with `ret.Contains`, and the caching of empty results. I'm keeping the semantics exactly as they are. If the cycle-ordering behaviour or the null handling in InitFlowchartItems deserve attention, that belongs in its own change.

Tests should pin behaviour that a rename must not disturb. With rules loaded, cycle 0 should return only items with no incoming connector. Asking for cycles 0, 1, 2 in order should follow ConnectorsTo, and a target reached from two previous-cycle items should appear once. A cycle equal to the item count should return an empty list. With no rules configuration, the result should be empty. GetConnectorsFrom should return the predecessors of an item and an empty list for null. Disposal should leave both fields null, so that a later call prepares the data again.